In the VR sandbox, "reset the assembly" should put every part back where it started: parts spread by the exploded view and parts moved by grabbing. The current test checks only that the Cover returns to where it was just before it was grabbed. That would miss a reset that undoes the grab but leaves Base or Shaft displaced. The test should require the full restore.

In TheSandboxToolsExplodeCutGrabAndResetTheAssembly, the test enters the sandbox and opens the exploded view from the menu, spreading it with the stick. It then cuts, grabs the Cover and lifts it by one unit. After choosing reset (down-left) it asserts only that Cover's transform.position equals `before`, the position captured just before the grab. That proves the last move is undone and nothing more. A reset that forgets the exploded offsets, or touches only the grabbed object, would still pass as long as Cover lands where it was before the lift. Whether the reset code itself is incomplete still needs a look alongside this test.

I'll add a small static helper next to Centre that returns the transform positions of Assembly/Base, Assembly/Shaft and Assembly/Cover. I'll capture that array right after entering sandbox mode, before any tool is used. After the reset, the test compares a fresh call against that array. Using transform positions rather than renderer bounds keeps the check on placement alone, independent of the cut. The exact Vector3 comparison is strict, so the reset probably has to restore stored positions rather than recompute them. The renderer-enabled check on Cover and the empty-exceptions check stay as they are.